The keyframe click handler on the timeline tracks is hard to read and review. Its hit-testing, drag and box-selection code uses local names like num, num2, num3, zero, vector, vector2 and vector3 that say nothing about what they hold. Some of them are reused for different meanings, and there are leftover redundant assignments. Anyone fixing a selection or drag bug has to work out each value's meaning first. I want the locals to say what they are (frames, edges, pointer positions, Y ranges) and the dead assignments tidied. Click, drag and box-select behaviour must stay exactly as it is.

Today the handler works correctly, but many locals are named by their type or order. In GetFrameNumberForXPos and GetKeyframesForFrameWithVisual, `num` is a frame index and `num2` is that frame's right edge. The loop walks `num` leftwards while the right edge still reaches the point, because keyframeWidth can exceed xSpacing and visuals can overlap. In GetSelectables, `vector` holds the ordered box X range and `vector2` the ordered box Y range. `vector3` is the box Y shifted into row space when evaluateYForClick is set. `zero` is first the single-row band around the reference's y and later each movement keyframe's band. `num` and `num2` there are the first and last frames of the range. The existing comments explain the intent, but the names fight them.

My plan is a rename with no logic change. The frame index becomes `frame`, the right edge `frameRightEdge`, and the result list `hitFrames`. The pointer point in GetCurrentMouseOverKeyframeIndex becomes `localPoint`. In YPosWithinKF and the box-select loop, the lerped Movement value becomes `keyframeCentreY`. In GetSelectables I use `boxX`, `boxY` and `boxYInRowSpace` for the box ranges. The Y band becomes `hitY`, and the range bounds become `firstFrame`, `lastFrame`, `firstEdgeFrames` and `lastEdgeFrames`. The drag code gets `pointerPos`, `frameX`, `dragPos` and `startMovement`. I keep `hitY` as a single variable reused for both bands, as the code does now. Splitting it would be clearer, but in the non-evaluateYForClick path the row band, not the zero default, feeds the first overlap check, so I would rather not restructure it in a rename.

There are two small cleanups that do not change what runs. First, `Vector2 zero = Vector2.zero;` comes just before a ScreenPointToLocalPointInRectangle call that writes it as an out parameter, so the initial value is never read. I switch those call sites to declare the variable inline in the out argument. That needs C# 7 out-variable support, and I should confirm the project's language version allows it before relying on it. Second, `vector3 = vector2;` is assigned twice in a row. One assignment is enough.

I deliberately leave the overlap condition alone. It ORs two clauses that are the same pair of comparisons in a different order. That is redundant but harmless, and collapsing it belongs in a separate change where reviewers expect logic edits. The same goes for the early return in GetKeyframesForFrameWithVisual, which compares against the same right-edge expression the loop then recomputes. I keep the comment that says the index can go negative on the last loop pass, updated to the new name, because the `frame >= 0` guard is still what prevents an out-of-range index.

Nothing outside the method bodies changes. All renamed variables are locals, and the fields, public methods and signatures (GetSelectables, HandleEdgeClick, the pointer handlers) keep their names. Other code that calls into this class should not be affected. The one exception is the out-variable syntax, which depends on the compiler version noted above.

A test should pin down that behaviour is identical. That means clamping in GetFrameNumberForXPos at 0 and at keyframes.Length − 1. It also means the overlap walk returning several frames, nearest-right first, when keyframeWidth exceeds xSpacing. The drag offset should follow the example in the comment: xSpacing 10, frame 4 and pointer x 43 give an offset of 3. YPosWithinKF should centre a Movement of 0.25 at 25 for yMinMax (0, 100). Box selection should be checked with the drag started from each corner, with a box starting left of zero, and with and without evaluateYForClick.